Two tests each build, inline, the same shell script that appends a line to a temp file, so they can check that an address was opened under Mono. Mono's shell start runs executables but never hands an address to a browser. The setup should exist once, in the shared test base, so future tests can reuse it without copying.

Today the tile test and the update test each call Path.GetTempFileName for a mark file. Each writes a mark + ".sh" script that echoes "opened" into that file and runs chmod +x on it, waiting for it to exit. Each copy also carries its own comment explaining Mono's behaviour. I'll move this into a protected static helper on the base class, beside writeSites. It returns the script path, and the mark path comes back through an out parameter. Callers need both: the script goes into writeSites or the AppInfo downloadUrl, and the mark gets read or polled with File.ReadAllText.

The explanatory comment moves to the helper's doc comment. The update test also needs reworking. Instead of start() plus form disposal, it calls SysUtil.checkUpdateLoad directly on the test thread, where the dialog can be answered. It asserts false for "No" with an empty mark, and true for "Yes" with the mark eventually written. I'm avoiding the return-true path through AForm, because AForm exits and that would end the test run.